The legacy DOM `Entity` and `Notation` types don't act as nodes today. They only derive from the event target type, so they have no `nodeType` or `nodeName`. They should behave as real nodes with the standard `ENTITY_NODE` (6) and `NOTATION_NODE` (12) type values, so scripts reading them get spec-conformant results.

The `NodeType` enum has values for text (3), processing instruction, document fragment (11) and others. It has nothing for entities or notations. I'm rebasing `Entity` and `Notation` onto `Node`, and the `Node` constructor takes a `NodeType`, so each needs a value of its own. I'm following the DOM constants exactly: `Entity = 6` under `ENTITY_NODE`, `Notation = 12` under `NOTATION_NODE`. Reusing an existing value or adding an "unknown" member would make `nodeType` lie to scripts. The members carry `[DomName]` like their neighbours, so they should surface through registration the same way.

The node subclasses must override `NodeName` and `Clone`. For `Entity`, `NodeValue` and `TextContent` turn into overrides. A test should build an `Entity` and a `Notation` against a document. It should check that `nodeType` reads back as the new enum values through the registered types, and that `nodeName` returns the given name. Any switch over `NodeType` elsewhere probably needs a look too.